The managed wrapper for the scale constraint calls its native entry points through names like btm, btk, bti and bsv. These names say nothing about what they do, so nobody can tell which native routine sits behind Create, TypedClone, Lock, AffectX, GetSourceWeight or ConstrainedObject without tracing each one by hand. That makes review, debugging and further binding work slow and error-prone. Every call in this class should go through entry points whose names state the native class and the operation. Managed behaviour must stay exactly as it is. The sibling constraint wrappers are getting the same treatment.

Right now every member of FbxConstraintScale calls into Module1 through a short name whose meaning is unclear. Both Create overloads, the one taking a container and the one taking a manager, call btm. CreateForClone calls btl and TypedClone calls btk. The Lock, Active, AffectX, AffectY and AffectZ getters and setters use btj down to bta. SetWeight, GetSourceWeight, AddConstraintSource, ConstraintSourceCount, GetConstraintSource and the ConstrainedObject getter and setter use bsy through bss. Nothing in these names ties a call to the native KFbxConstraintScale method it wraps. A wrong pairing, such as a setter wired to a getter, would be close to invisible in review.

What I want is a name for each entry point in the form KFbxConstraintScale_<Operation>: Create, CreateForClone, TypedClone, GetLock/SetLock, GetActive/SetActive, GetAffectX..Z/SetAffectX..Z, SetWeight, GetSourceWeight, AddConstraintSource, GetConstraintSourceCount, GetConstraintSource, GetConstrainedObject and SetConstrainedObject. This matches what I am doing in the rotation, single-chain IK, aim and color wrappers, so the whole binding layer reads the same way. I could leave the short names and add comments instead. But comments drift, and the call sites would stay unclear. Renaming the entry points puts the meaning where the calls happen.

The behaviour must not move at all. The string marshalling around the create calls stays the same. So does the null check that turns a null native result into a null managed wrapper, the FreeHGlobal of the name buffer, the U1 bool marshalling on the flag properties, and the split in TypedClone between a real container and a null one. The same goes for the ConstrainedObject setter, which passes null natively and clears _ConstrainedObject when the value is null. Only the identifier at each call changes. The existing comments about obj needing to be non-null in GetSourceWeight, and about indices running from 0 to ConstraintSourceCount - 1, stay true as they are.

One point needs care. btm served both Create overloads, one with a container pointer and one with a manager pointer. So KFbxConstraintScale_Create has to exist as a pair of overloads in Module1 that tell apart the container and KFbxSdkManager argument types. The rotation and single-chain IK wrappers have the same pattern with their own Create. I also need to check that no two old names end up on the same new name unless their signatures really are overloads. The ECloneType cast in TypedClone has to match the parameter type of the renamed declaration.

Outside this file, the Module1 declarations still need a look and a rename of their own, or the calls here will not resolve. Any other place that calls btm, bsv and the rest needs checking too. The project has to build cleanly with no leftover references to the old short names for this class.

A test should pin the behaviour, not the names. Creating through a manager and through a container should give a non-null FbxConstraintScale. CreateForClone and TypedClone, with a container and with null, should return wrappers of the right type. Each bool property should round-trip true and false separately, so a swapped getter or setter shows up. AddConstraintSource with a weight should raise ConstraintSourceCount. GetConstraintSource and GetSourceWeight should give back the object and weight that were added. Setting ConstrainedObject to an object and then to null should be read back correctly both times.